On the paintshop colour button, moving the pointer off should fully cancel the pending load. Today, if the button is left and hovered again quickly, a stale load can still finish and fire the click early or twice. Cancelling must be reliable.

ShowLoadingProcess starts LoadingProcessCo by passing the IEnumerator to StartCoroutine. HideLoadingProcess sets isStopCoroutine and then calls StopCoroutine with the string "LoadingProcessCo". As I understand Unity, stopping by name only affects coroutines started by name, so this call probably does nothing. The old coroutine keeps running, and cancelling depends on the flag alone. The flag is shared, though. If the button is hovered again before the old wait ends, ShowLoadingProcess sets isStopCoroutine back to false. The stale coroutine then reads false after its wait and calls OnLoadingFinished too early, alongside the new one.

Switching to StartCoroutine with a string would tie me to the name. Instead I'll keep the Coroutine handle that StartCoroutine returns in a field and stop that exact instance in HideLoadingProcess. I'll null-check it, because Hide can run when nothing was started, and clear it afterwards. The isStopCoroutine flag stays as a second guard, and the comment needs rewording to match. A test should show, hide, and show again within the wait. It should then check that OnLoadingFinished fires exactly once, only after the new wait.